The statistics drawing code in the UClientUI project still imports namespaces from the old OSUCClientUI project. Those imports probably no longer resolve here, or they make names like Resources ambiguous. The file should build against UClientUI's own namespaces alone.

The file sits in GTA.ZENVOVEL.UI.UClientUI.Statistics.Drawing. It imports GTA.ZENVOVEL.UI.UClientUI.Properties, and it also imports GTA.ZENVOVEL.UI.OSUCClientUI.Properties, OSUCClientUI.Statistics and OSUCClientUI.Statistics.Drawing.Tool. UClientUI now has its own partial Resources class, with area strings split into Properties/Resources.<Area>.cs. If an OSUCClientUI Properties namespace still resolves, a bare Resources reference is probably ambiguous. If it does not resolve, the using directive itself fails to compile. Either way, the fix is to drop the three OSUCClientUI usings and keep the UClientUI.Properties one. Aliasing one Resources class would only keep a dependency on the old project alive.

I still need to check that every type the file pulled from OSUCClientUI.Statistics or its Drawing.Tool sub-namespace has a home under UClientUI, so nothing becomes unresolved. I also need to check that each resource key it reads exists in one of the UClientUI Resources parts. The real test is that the project compiles and the drawing screens still show the same strings.